Several test classes each carry their own copies of the same small helpers: one feeds a sequence of key presses to a screen, the other opens a tab's root screen. Others inline the same loops. The copies repeat code and could drift apart. The tests should share one way of pressing keys and one way of opening a tab's root screen.

In this graph test, each equation gets its keys by looping over keys[i] with "key_save" appended and firing a KeyAction for each one on the equation context. That loop, and private Press and RootOf helpers, are copied across several test classes. So the test file needs Zenmerio.Common.Actions only for KeyAction. I'm moving both helpers onto the CalculatorApp test host. Press becomes a static method that takes a screen and params keys. RootOf becomes an instance method that takes a tab name. Putting them on the host that every test already constructs is better than a separate utility class. Tests that press keys often can import it with using static.

Here I call CalculatorApp.Press(equation, keys[i].Append("key_save").ToArray()). The ToArray is needed because the params parameter wants an array. Once the loop is gone, the Actions using directive can go. Key order has to stay the same, with "key_save" last, so each equation is saved before the graph screen is shown. The existing graph assertions should still pass unchanged. That is the check that the refactor preserved behaviour.